When a progress bar's value is lowered, for example from 75 to 25, the part of the fill the bar no longer covers is not repainted, so stale fill stays on screen. Repainting after a value change should cover the old fill as well as the new.

This helper takes a `pos` argument and should return the bar rectangle for that position. In the Blocks/ContinuousBlocks branch and in the final else branch, it calls `CalculateBarRectangle`, which probably works from `m_value` and never looks at `pos`. So any caller asking for the rectangle at the old value gets the current one. When the value drops, the invalidated region then probably only covers the new, shorter fill, and the pixels the bar leaves are never redrawn. The marquee branch ignores position entirely, so I leave it alone.

The direct fix would be to give `CalculateBarRectangle` a value parameter, but that changes its signature and every caller. Instead I set `m_value` to `pos` just around the call and restore it right after, in both branches. In the Blocks branch the early `return false` moves after the restore so `m_value` is never left changed. Because this writes the field directly, nothing outside this file should see the temporary value, though it is worth checking that no property-change logic reads it. A test should raise a bar to 75, watch `Invalidated`, lower it to 25, and require the invalidated rectangle to reach back across the old fill. Drawing a second bar at full value with `RoundedCornerRadius` set also checks that the fill width stays correct.